The Optional type used across the TLS record and key-schedule code exposes its empty instance through an unclear name, `mxgcc`. This makes call sites hard to read and review. Callers such as DeserializeRecordResult and the dataflow channel should use a self-describing empty value, `Optional<T>.None`, alongside `HasValue` and `GetValue()`. Every place that builds an empty optional must keep compiling and behaving exactly as it does today.

In this file, DeserializeRecordResult builds its shared `evmlh` instance in the static constructor, and `zuyts` builds a result that carries only leftover context bytes. Both pass `Optional<njqrw>.mxgcc` as the record header. The name does not say that it means "no header". Other files in the same change are moving to `None`, `HasValue` and `GetValue()` in place of `mxgcc`, `nfdht` and `bxzeb()`. So this file has to switch too, or it stops compiling once the old member is gone. I am renaming and not adding an alias, so one spelling remains. The Optional definition itself, and any further callers, still need a look to confirm the old names are fully gone.

Nothing about behaviour should change. Both constructors still receive an empty header, the `jhimg.djkrs` type, empty slices and a missing-bytes count of 0. The `IsEmpty` check on `recordHeader` in the deserializer should keep treating these as empty. A test should check that `zuyts(bytes)` returns a result whose header is empty and whose context equals the input. It should also check that the static `evmlh` instance has an empty header.